In the Form1 test class, several tests repeat the same two steps to create a kazuateSP.Form1 and show it, while another helper already does this and then starts a game. Tests that need the form open but not yet started should share the same setup, so that a change to how the form is opened only has to be made once.

Today OpenAndStart builds a new kazuateSP.Form1, shows it, checks IOO and clicks Button2. Two tests, OpenLoadsRecordsAndWaitsForStart and StartUnlocksGuessingAndLocksTheRange, can't use it because they need the form before a game starts. The first checks the loaded record labels and that TextBox1, Button1 and Button3 are disabled. The second adds a ListBox1 item and picks IOOOOOOO before clicking Button2. So each copies the construct-and-show lines inline. I'll pull those two lines into a small private helper, Open, and have OpenAndStart call it and then do its start steps. A flag parameter on OpenAndStart to skip starting would hide intent at each call site. Separate helpers read more plainly.

Behaviour has to stay identical. Open still assigns the shared form field, so later assertions keep working. The Record calls in the first test still run before Open, so the saved .dat files exist when the form loads. No production code changes. The existing tests are the check: they should pass unchanged, showing the refactor kept the same order and state.